Clean up the parent-marking override for profile component revisions. The statements that run only when a parent profile exists are not indented under their null check, so they read as if they always run. The structure should match its behaviour, and the behaviour should stay exactly as it is.

Right now the method calls GetParentProfileIdentifier and wraps the rest in an if that checks the result is not null. Inside that block it sets entityIdentifier.HasParent, asks the context for the exporter of the parent's type and marks the parent, then calls AddMarkedChildEntity under "ProfileComponents". The trouble is the indentation. Those statements and their comments sit at the same level as the if, and the closing brace sits alone at the end. A reader can easily miss that HasParent is set only when a parent exists.

I'll flip the check into a guard clause that returns early when the identifier is null. The remaining statements then stand at method level without any misleading nesting. I prefer this to just re-indenting the existing block, because a guard clause matches the "no profile, nothing to mark" case the comment describes. It's equivalent only because nothing follows the block before the method ends, and the method probably returns void, so a bare return fits. Behaviour should be unchanged. Existing tests for both the null-parent case and the parent-present case should still pass, and it's worth confirming HasParent stays false when there is no profile.